When a heist starts, the view should open on the selected character at the level's left end, as a player would expect, not somewhere else. The opponent tests need to follow that: the ones that tap objects near the level's middle must first slide the view there, as a player would. Two behaviours also need pinning down. Guards should not move while the player is still on the preparation screen. A guard that turns and sees the Thief less than 2 units away should arrest him where it stands, and neither of them should keep sliding after the level is lost.

Once the view opens on the team at the left end, many objects these tests tap are probably off-screen. Taps in the test harness go through the camera, so a tap on SecurityCamera/Camera in Level_7 or on the electrical box in Level_9 would probably miss or hit the wrong thing. The tests that use those objects (the camera alarm ones, the disguised Cameleon, the repairer in the lift, the donut repairer) need the view moved first. The same need shows up in the door, controller, floor and climbing tests.

I could give Heist a flag or have it move the view every time. I would rather keep Heist as the plain start a player sees and add a shared LevelTests.LookAtTheMiddle that slides the view back to about x = 0, like a player's drag. Tests that need the middle call it right after Heist. Tests that work near the start, or that look elsewhere, stay as they are. The drag is in screen coordinates, so where it lands depends on the starting view. That start is now the left end, which the helper's comment records.

For the close arrest, I start Level_7 with only the Thief and look left, probably with the existing LookLeft helper. I send him to GuardStay and wait up to 6 seconds for Manager.IsRunning to turn false. At that moment the Thief must be ahead of the guard by 0 to 2 units. The point is that the guard arrests him where it stands instead of walking into him. Then I wait 3 more seconds and check that nothing slid. The guard must stay between x = -14 and -12 and the Thief between -13 and -11. Both must also stay at GroundTop + 0.8 in y, to two decimals, so a fall or a lift after the loss also fails the test.

The patrol test used to start through Heist with the Thief. It now needs to check that guards hold still during preparation. So I call Game.Start on Level_7 directly and wait a second. Then I tap HUD/Pause to reach preparation, wait 5 seconds, and assert that GuardPatrol is still between x = 13 and 19. After that I pick the first shop item and press the validate button twice, which is the same flow Heist uses internally. From there the old fast-forward measurement of the patrol range and the staying guard's turns goes on unchanged.

The 13–19 window is loose on purpose. It only needs to catch a guard that walked far off during preparation, not its exact spawn point. Likewise the 0–2 bound only rules out an arrest from far away or one after contact. Because the wait is capped at 6 seconds, a guard that never notices the Thief fails cleanly instead of hanging the test.

Other suites need the same LookAtTheMiddle call. FloorTests' LookRight drag and its walk timing also probably need retuning, because the drag now starts from the left-end view. Before trusting it, I should still check that LookLeft in this file fits the new starting view.